The tutorial test for the store-buy step goes straight from the mystery box appearing to waiting for the store's buy step. It never opens the box. Its reward is therefore never checked: the coins actually paid and the audit entry recorded. Nor does it check that the round end holds until the result is dismissed. The test should play the box as a player would and confirm the payout before the store step.

Right now, after the time-up animation completes, the test waits for UIMysteryBox to show. Then it immediately waits for the tutorial's Buy control and the store. Nothing opens the box or confirms that the tutorial reward lands. So a regression where the box skips its payout, or pays without auditing, would go unnoticed. The same goes for a flow where the round end runs past the box instead of waiting.

I'll record the coin balance and call OnMysteryBoxOpened on the box. Then I'll wait for UIMysteryBoxResult and assert the balance rose by exactly 50. I'll parse the audit data and take its last entry, which should be item Coin, event MysteryBoxReward, amount 50. Taking the last entry, not a fixed index, keeps the check independent of any earlier audits in the run. Next I'll skip eight units, run a frame and tap, and the existing wait for the Buy control then proves the flow continues. That needs System.Text.Json.Nodes. The later `coins` declaration becomes a reassignment, since the balance captured before the store purchases must be fresh after the reward.